The sales workspace data service still calls several shared helpers by their old Velrato-prefixed names. These are the branch session's cost-centre filter, the document-type display ordering, the workspace section loader and the runtime schema inspector. Those helpers are being moved to the Sila naming across the project, and the receipts workspace, the SQL select builder and the order workflow setup are already being switched. The sales workspace should use the same helpers so the project builds consistently. Its filtering, ordering, section loading and manufacturing fallback must behave exactly as they do today.

Right now the sales workspace data service reaches into four shared helpers under their Velrato names. The user and sheet filter builders ask VelratoBranchSession.UserCostCentreFilter for a cost-centre id and append a TreeCostID condition only when that id is positive. The book list query orders by VelratoDocumentTypeNames.DisplayOrderSql over s.DocumentType and then s.SheetID. The invoice, stock-document and manufacturing analytics each fire their sections in parallel through VelratoWorkspaceSectionDataLoader.LoadAsync. The analytics path checks VelratoRuntimeSchemaInspector.HasDatabaseColumn for GarmetraAmalState on TblGarmetraAmal before choosing the manufacturing branch.

The need comes from the helpers moving to Sila-prefixed names elsewhere in the project. The receipts workspace already calls SilaDocumentTypeNames and SilaWorkspaceSectionDataLoader. The select builder calls SilaRuntimeSchemaInspector, SilaSqlExecutor and SilaSqlFilterBuilder. The order workflow setup calls SilaDocumentTypeNames too. If this service keeps the old names, it either fails to compile once the old types go away, or it ends up split across two copies of the same helper. For the cost-centre filter, two copies could drift apart and quietly return different restrictions.

I am limiting this to a rename at each call site. The arguments, the error texts, the section keys such as "Invoices.Metrics" and "Manufacturing.TopItems", and the argument order all stay as they are. That order matters because the loads(0) through loads(5) indexes, and the shorter three-entry arrays for stock documents and manufacturing, depend on it. Some names in this file keep the Velrato prefix, such as VelratoReadOnlyDataLoader, VelratoWorkspaceDashboardMode and the class itself. I leave those alone. The other files in this move also keep their Velrato class names, so the class rename is probably a separate step, and mixing it in would widen the risk for no gain.

Edge cases are about behaviour being identical, not new logic. A cost-centre id of zero or below must still add no TreeCostID clause. The manufacturing fallback must still go to the stock-document analysis when the column is missing or the mode isn't Manufacturing. The cancellation check after Task.WhenAll must still run before any result is built. I should confirm that SilaBranchSession, SilaDocumentTypeNames, SilaWorkspaceSectionDataLoader and SilaRuntimeSchemaInspector expose the same signatures. In particular, LoadAsync must still take the section key, query, parameter list, message and token, and return results in argument order. I also need to check whether the schema inspector caches column lookups the same way.

Beyond this file, I need to search the rest of the project for leftover references to the old helper names. Any remaining caller would break or keep using a stale copy. Once nothing refers to the Velrato versions of these helpers, they can probably be removed, but that is a separate look.

A test should pin down the built WHERE text with and without a positive cost-centre id. It should also check that the book list ORDER BY still ends with the display-order expression and s.SheetID. For the analytics, it should confirm that each section result lands at the same index under its key. Finally, it should check that the manufacturing branch is chosen only when both the mode and the column check hold. A simple build of the whole solution will catch any missed reference.